The GenIO export writes the compound spiral/arc records ("301", "305" lines) using the current thread culture. On machines with a comma decimal separator, coordinates, radii and spiral lengths come out as "12,5", which corrupts the comma-delimited output. The output must be culture-independent so files read correctly everywhere.

The writer builds each record with StringBuilder.AppendFormat using the plain format-string overload. That overload formats values with the current culture. The values are Arc1EndNorthing, localRadius1, Spiral1Length and the other second-arc values. Under a culture such as German or French, any fractional value is written with a comma. Since the record fields are already separated by commas ("301,{0},{1}L,X2=..."), a reader would split a single number into two fields. The failure is silent and depends on whatever locale the machine happens to be using.

I'll use the AppendFormat overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture to each of the three calls in this block. This needs a System.Globalization using. Setting the thread culture around the export would also work, but it is wider in scope and more fragile. Other AppendFormat, ToString or string.Format calls elsewhere in this file probably need the same review. A test should run the writer under a comma-decimal culture like de-DE, using non-integer radius and length values, and assert that the output contains period decimals and the expected field count per line.